The logo screen shows the logo at a fixed full opacity and then cuts straight to the title. It should stay fully visible at first and then fade the logo out, ending fully transparent by the time the title loads. This makes the handoff smooth instead of an abrupt jump.

Right now the First flow loads GlobalObjects, then LogoScreen, and the Title scene comes about 2.88 seconds after the logo loads, within two frames of tolerance. The test checks that order and that timing, plus that the global objects exist and that AssertNoErrors passes. LogoScreen never touches the logo's appearance, so there is nothing that fades. I want LogoScreen to expose a material field, here named logoMaterial, and to drive that material's color alpha over its lifetime. Changing the material's alpha rather than toggling the renderer gives a smooth fade. It also lets a test inject a plain Material and read its alpha.

The test should pin down two points. After 30 steps, early in the logo's lifetime, alpha should still be exactly 1. After the full 200 steps, once Title has loaded, alpha should be exactly 0. That means the fade has to clamp to 0 and not overshoot or stop slightly above it. The scene factory needs to assign the material right after Make, so LogoScreen has to read the field lazily and must not cache it during construction. The existing timing and scene-order assertions stay as they are.